The right-click channel menu entry that sends CAN data still carries the unclear "Garravex" name. It is used in the menu enum values, the handler method, the config class and the settings fields. That name does not match the DBC files the feature actually works with. I want the whole feature to use the DBC name consistently, so readers and maintainers recognise what it does.

In this dispatch switch, the case for RightMenuType.SendGARRAVEXGeneral calls ChlViewRightMenu.OnSendGarravexGeneral with the sysConfig, current client, current channel and selected channels. The behaviour is fine; only the naming is the problem. The name is unclear, and a nearby comment in the handler already calls the saved settings DBC settings. So I am renaming the entire concept to DBC across the solution in one pass, rather than adding aliases or leaving parallel names. That covers the enum members, the menu handler, the config class RightSendDbcConfig, CanDbcCount in the system settings, the DBC type alias and the dialog properties.

In this file the case becomes SendDBCGeneral and calls OnSendDbcGeneral. The uppercase DBC spelling differs from the SendDbcGeneral used in another switch, so the enum needs a look to confirm both members exist. If the enum value backs a persisted or designer-bound menu tag, renaming it could break that lookup, which is also worth checking. A test should confirm the menu item still opens the send dialog and that saved CAN settings still load.